The bone-list getters on the action mix data throw an index-out-of-range exception when an action has no mix entries loaded. Callers asking for up, down, or typed mix bone lists should get an empty or null result instead of crashing, so actions without mix configuration stay usable.

Right now GetUpMixBoneList, GetDownMixBoneList and GetMixBoneLstByType all read mMixData[0] without checking its count. When mMixData is empty, which can probably happen for actions that simply have no mix setup, that indexing throws, and anything querying bone lists blows up. The fix is a guard on mMixData.Count == 0 at the top of each method before the index is touched.

For the two plain getters I return an empty string array, since callers likely iterate the result and an empty array keeps that loop harmless. For GetMixBoneLstByType I return null. That matches what it probably already returns for a type that is neither up nor down, so its callers should already handle null. That last point still needs a check against the rest of the method. A test should build an instance with an empty mMixData, then assert that the up and down getters return zero-length arrays and the typed getter returns null, all without throwing.